The undo/redo mode enum is being reworked so that the dialogs and the sensor-measurement commands share one set of mode names. The button caption for the sensor-calibration dialog still uses the outgoing names. It must follow the new vocabulary, and each mode must keep its caption.

Right now the caption property switches on Mode. OpenMeasurementDialog and Sensor both return the "OverlayButtonAddSensor" string. Sample returns "ButtonAdd". SensorEdit returns "ButtonUpdate". Anything else falls to the default branch.

The command code that adds or pastes a sensor measurement is moving to NewMeasurement, NewSensor and NewID. The caption should key off those same values so the dialog and the command agree on what mode they are in. NewMeasurement and NewSensor get the add-sensor caption, NewID gets the plain add caption, and Update gets the update caption. The default branch stays as it is.

I could keep the old members as aliases, but then two names would mean the same thing and they would drift apart. A plain rename is cleaner, and the compiler will point out any remaining references to the old members. Those still need a look project-wide.

A test should check that each of the four modes returns its expected localized string, and that an unrelated mode still hits the default.